A data set can only be filled by importing media files, so there is no way to put a live camera or IP stream into a set. The stream-based views (stream views, surveillance, gate mode and thermal screening) need such entries to open a camera by device index or a network stream by URL. Without them, those features cannot be pointed at a real source from a set. Users should be able to add a camera or IP stream to the selected set, alongside the existing import. No media file should be stored for it, and a source that is not a camera or stream should be refused with a clear message.

Today the set panel shows btnImport whenever a set is selected, and its handler only calls Import("Media", ...) with the set's GuidDataSet. Nothing creates a record of FileType "3" with IsStream set, which the stream views probably expect, so users can't register a device or URL. I want a second button, btnAddStream, that shares btnImport's visibility rule: visible for any selected set, not only for the owner. It is placed and named in the XAML as well.

I won't build a new dialog. I'll reuse DM_ImportDetails, which already edits an ObjectFrame's source type, source name and file URL. I show it, and if it closes with IsSaved set, I take SelectedObjectFrame.Clone() so the dialog's object isn't mutated. The source type has to be "t2" (Camera (DirectShow)) or "t11" (IP stream), and FileUrl must not be empty. Otherwise I show an error naming both choices and stop without inserting anything. Reusing the dialog keeps the fields consistent with how imported media records their source.

Next I fill in what import would normally derive from a file. The record gets a new Guid, GuidParent set to the selected set, FileType "3", IsImage "0", IsVideo "0" and IsStream "1". FileName is the source name, or the URL when the name is blank. FileExtension stays empty and FileNameFull equals FileName. Created and imported dates get the same Unix-seconds value the import code uses, and the creator fields come from mainWindow.ObjectUser. I insert it through dbLocal.dbDataManagementItem.Insert and call Show() to refresh the list. No FrameByteMedia is set, so no media is stored. One edge case: the ShowDialog() == false check relies on how DM_ImportDetails closes, so I should confirm that IsSaved is the real signal.

A test should check these cases. An unsupported source type or an empty URL gets the error and inserts nothing. A valid camera index or URL produces one FileType "3" stream record under the right parent, with the expected FileName fallback. The new button appears and hides exactly like btnImport.